Polly speech fails or sounds wrong when the message text holds characters like &, < or >, because the text is placed into markup unchanged. The audio handed to playback can also carry stray trailing bytes past the real data. Both should produce clean, correct speech.

In PollySpeechService the request text comes straight from speakRequest.Text, and for non-neural engines it is then trimmed with TextExtensions.LastWord. The text probably ends up inside SSML, so a raw ampersand or angle bracket breaks the markup. I escape it with SecurityElement.Escape before the LastWord step, which means LastWord works on the escaped string. I need to check that LastWord does not split inside an entity such as &amp;. The other providers (Azure, Google, CereVoice, Watson, SAPI) get the same escaping so behaviour stays consistent.

The second problem is that MemoryStream.GetBuffer returns the whole internal buffer, which is usually larger than what was written. The BufferedWaveProvider is then sized to audioData.Length and gets filled with trailing zero bytes, which can play as silence or noise. ToArray returns only the written bytes, so it is the right call here. A test should synthesize text containing & and < and check that the request succeeds, and that the audio length equals the number of bytes the stream actually returned.